The camera pan setup copies `cameraSpeed` into a local `speed` that is only used once, to compute `moveTime`. The extra name adds noise and makes readers wonder whether the two values can differ. The pan code should read directly, with identical behaviour.

When a pan starts, the method resets `timer` and stores the target. It copies `cameraSpeed` into a local `speed`, measures the distance from the camera to the target, and sets `moveTime` to distance divided by `speed`. Nothing modifies `speed` between the copy and the division, and nothing else reads it. So the local is a plain alias that adds a name without adding meaning. The comment just above the division already talks about `cameraSpeed`, not `speed`, which makes the indirection more confusing.

I'll drop the local and divide by `cameraSpeed` directly. The arithmetic is the same, and so is the behaviour, including when `cameraSpeed` is zero, which the existing comment describes. I'm not changing that behaviour in this cleanup. The comment now matches the expression it sits above. Since the variable is local to this method, no other code should need to change. Existing pan behaviour tests, if there are any, should still pass. A test could check that `moveTime` equals the distance divided by `cameraSpeed` for a nonzero speed.